The adjacency analysis module's function list offers Martinez-Silva for P- and T-invariants, but the Cayir-Ucer invariant-basis analyses cannot be chosen there. Both should appear as "Cayir-Ucer for P-invariant basis" and "Cayir-Ucer for T-invariant basis". Two output problems also need fixing. The T-invariant basis result window is titled and described as a P-invariant basis, which misleads anyone reading it. The Martinez-Silva T-invariant listing prints every invariant twice. Each result window should name the right kind of invariant and list each invariant once.

The registration block calls form.AddFunction for the two Martinez-Silva entries, passing MartinezSilvaP and MartinezSilvaT. The Cayir-Ucer basis routines, probably CayirUcerPInvariantMethod and CayirUcerTInvariantMethod, are never registered, so no menu entry leads to them. I'll add two AnalysisFunction entries after the Martinez-Silva ones and follow their pattern, with the same string for the name and a "Run …" description. I still need to confirm that both methods match the delegate signature the other entries use.

The routine I take to be the T-invariant basis method sets its title to "P-Invariant basis" with a P description. Its Hungarian note after the final ID matrix also says the last n-R rows of the ID matrix give the P-invariant basis. That text looks copied from the P variant and never adjusted. Both strings should say T, and the rest of the output stays as it is: the initial A matrix, the final ID matrix, and the rank R.

In the Martinez-Silva T listing, a comment already admits that each invariant is written twice. The first foreach over invariants writes them by name. The later loop builds invariantString from transitionIDdict names and both writes it to infoForm and passes it to sif.AddInvariant. I'll drop only the WriteLine in that later loop, which removes the duplicate and makes the comment obsolete. The string still has to be built, because the invariant window uses it as the label. Keeping the first loop's output instead of the second keeps the infoForm layout under the "Calculation finished" header unchanged.

The tests should use the small cycle net: p1 to t1 with weight 2, t1 to p2, p2 to t2, and t2 back to p1 with weight 2. Its single T-invariant is t1 + t2. The T listing should contain exactly one line per invariant, so this invariant must not appear twice in the InfoForm text box. The listing has to run with an owner window that has a handle, as it does in real use. A second test should check that the T-basis window's title reads "T-Invariant basis". A third should check that both Cayir-Ucer entries are offered alongside the Martinez-Silva ones.